In TutorialPopup, the tip-selection method copies its parameter c into a local x and then branches on x. The extra alias makes the kind dispatch harder to read against the comment that documents c. The branches should test c directly, with unchanged behaviour.

Right now the method assigns c to a local int x and then checks x against -1, 3 and 4 in a chain of nested if/else blocks. Those branches lead to the single drop, triple coin and coin attack handling, guarded by m_got_single_drop_tip_once, m_got_triple_coin_once and m_got_coin_attack_once. The comment above it already explains what c means, so the reader has to notice that x is just a copy. Since x is never reassigned in the comparisons I can see, dropping it and comparing c directly is a pure rename. I still need to check that nothing later in the method writes to or reads x.

I'm leaving the nested if/else chain as it is and not turning it into a switch or else-if chain. Reshaping the control flow would go beyond a readability tidy-up and make the change harder to verify. Behaviour has to stay the same. A test should pin down that -1, 3, 4 and some other value each reach the same branch as before, and that n still only matters for the single drop kind.